Two things that only matter during real play are not covered today. The 闘志 skill players can draw from the skill lots does not visibly strengthen their next attack, because the lot entry sets no duration for the boost. Floor enemies also never inflict poison or lower the player's stats, so the poison and attack-stat resistances have nothing to block in a real game. The goal is for a drawn 闘志 to make the following blow stronger, for slimes to poison and skeletons to lower attack, and for the matching resistances to stop both. Tests should play this out through normal turns.

The current test builds a SelfLimitedStatusEffectAttack by hand, calls Attack directly, and checks that Atk moves from 4 to 6 and back after one ProgressTurn. That proves the class works, but not the skill a player actually draws. The lot entry for 闘志 sets statusType and effectName but no turnCount. So the boost the player gets probably expires before the next attack can use it. The hand-built test never notices, because it checks Atk right after the attack instead of at the moment of the next blow.

I want the test to take 闘志 from SkillLotLoader.Instance.LoadAll(), so it checks exactly what players receive. I'll only force probability to 100. The lot entry also needs a turnCount, and 2 is enough for the effect to survive to the following turn. The test should drive input through Do("touch") against an adjacent enemy, not call Attack. It records p.Atk inside OnBeforeAttack. The first blow must still see the base attack, since the effect lands after that hit, and the log must contain the activation message. The second blow must see a higher value.

For the enemy in that test, I raise its MAX_HP by 100 and heal it so it survives two hits. I also cut its HIT by 200 so its counterattacks miss and leave the player unchanged.

The second half of the request is enemy-side effects. In the scene setup, the slime gets a component carrying a poison StatusAilmentAttack: effect size 1, three turns. The skeleton gets a LimitedStatusEffectAttack named ステータス変化攻撃 that lowers ATK by 50 for two turns. This is better than hand-attaching skills in tests, because it makes the behaviour part of the real floor. The test then finds these enemies by the skill types in their skillList rather than by index, and kills the others. It picks a walkable, unoccupied row of three tiles and places the slime on the left and the skeleton on the right, with the player between. It forces both skills to 100% and gives the enemies +100 HIT so they always land. The player gets −200 HIT so its own touch misses and keeps both enemies alive. I raise the logger's maxLine to 20 so both messages are still present when I search the log.

After one touch, the test expects the poison message, the attack-down message, exactly one ailment, and a lower Atk. Then it adds StatusAilmentResistance for Poison and LimitedStatusEffectResistance for ATK and touches again. Both "耐性により…を無効化した！" lines must appear, and the ailment count must stay at one, since the earlier three-turn poison is still running. I use Contains rather than EndsWith throughout, because several actors log during one turn and the order is not something the tests should depend on.

Now that enemies really poison the player during play, poison removal will run in real games. It currently formats its log with character.CharacterName. I'll switch it to character.Status.characterName, which is the name the enemy definitions set. It is probably worth checking that the other ailment messages take the name from the same place.